The drag-and-drop interaction managers each store the pointer-to-object grab offset under a different, often unclear name. This file uses a misspelled "detla" pair, and others use dx/dy, xx/yy and the like. That makes the shared drag logic hard to read and compare across games. The offset should have one clear, consistent name everywhere, and drag behaviour should stay exactly the same.

When an option is grabbed, this manager disables its Animator if one is present. It then stores the horizontal and vertical distance between the world-space mouse point and the transform position in detlaXMouseToObjectPos and detlaYMouseToObjectPos. While dragging, it subtracts them from the current mouse world point, so the option does not snap its centre to the cursor. The misspelled, wordy names make it hard to see that this is the same grab offset other managers compute under names like xOffSet, distanceX, xx or dx.

I'm renaming the pair to offsetX and offsetY here and in the sibling managers, so one name means the same thing everywhere. This is a pure rename. The arithmetic, the kept z value and the collider handling after the move stay the same. The field declarations have to follow, and I still need to check whether they live in each class or move into InteractionManager, where a clash with an existing member could appear. A test should pin that a grabbed option keeps its grab offset while dragged.